In attractor mode, the wave factors from several attractors are averaged, unlike the spline mode, which keeps the strongest. An element sitting right on an attractor can therefore be pulled down by a distant attractor. It should take the strongest contribution, matching the spline version.

Today the loop over attractors sums each attractor's value v into maxV. Each v is the cosine wave at distance d, optionally scaled by ComputeFalloffFactor. The loop then divides the sum by o.Attractors.Count before Clamp01. The name maxV already says a maximum was intended, and the comment admits the averaging disagrees with the spline version. With two attractors, an element on one of them gets v = 1 there. At half a wave from the other it gets v = 0, so the average is 0.5, and it lands in a middle band instead of the top one.

I will keep the largest v and drop the division. maxV still starts from whatever initial value the code gives it, which probably needs a quick look to make sure it is 0 or below. Clamp01 stays as the guard. A test should pin down the case above. With wavelength 8, attractors at z 0 and z 4, no falloff and 4 bands, the element at the origin should get band 3.